We want a Position test window that listens on port 8080 and lists each event a device posts, one line per event, with its sensor ID and event type. It should accept the same posted body formats as the Dome test and answer in the same way, including the delay mode where each reply waits 60 seconds and about half the replies are 500 errors. Today that parsing and reply behaviour exists only inside the Dome worker's request loop, so a second test window cannot behave identically without copying it.

Right now, inside the request loop of Worker.ProcessRequest, each line of the posted body is cleaned and parsed inline. All `[` and `]` are stripped and "}," becomes "}". Then the line is tried as jsonRecord, jsonRecord2 and jsonRecord3, and any exception is swallowed. If the first shape gives null, SensorID and EventType are copied from whichever other shape parsed. After the loop, the reply is also built inline. When win.delay is set it sleeps 60000 ms, then picks 500 "Internal Server Error" when rnd.Next(2) is 1 and delay is on, or 200 "OK" otherwise. It turns keep-alive off, sets ContentLength64, writes, and closes.

The new Position window needs exactly those two behaviours. It lists events the device posts and should be tested under the same delay and error conditions. Copying fifty-odd lines of parsing and the reply block into the window would leave two versions that drift apart. I also can't reuse the whole ProcessRequest, because it does more with each record after `if (jr != null)` than Position needs. Position only wants the sensor and event type shown in a list.

So I'll lift the two pieces out as public static methods on the worker. ReadRecord takes the serializer and one line and returns a jsonRecord or null. Reply takes the context and a plain bool for delay rather than reading win.delay, so it doesn't depend on any particular window. ProcessRequest then calls ReadRecord in its foreach and calls Reply with win.delay, and its behaviour should stay the same. Position gets a `delay` field set once in its constructor and passes that. The comment that says nothing else is read "below" has to become "by the callers", since the record now leaves the method. It remains true that only SensorID and EventType matter to both users.

The quirks stay as they are, because the point is identical behaviour. Brackets inside string values are still stripped. A line that matches no shape still yields null, and Position additionally skips records whose SensorID or EventType is null before adding them to the list through Dispatcher.Invoke. In delay mode the 60-second sleep still happens on the listener thread, so nothing else is accepted meanwhile. That holds for each window's own listener. Both bind the same `http://*:8080/` prefix, so probably only one of them can be listening at a time. A new Random is still made per reply, as it was per request.

Other things need a look. Position refers to Dome.Worker.jsonRecord, so the nested record type and the Worker class itself must be accessible from Position. I still need to check their current visibility. The window that opens Position has to construct it with the delay flag and a MainWindow.GridRow address, and that wiring probably belongs in the main window, so I need to confirm it exists there.

A test should pin ReadRecord down. A line such as `[{"SensorID":"A1","EventType":...},` should come back as a record with those values. A line in the second or third shape should come back as a jsonRecord carrying the same SensorID and EventType. A line that parses as no shape should give null. For Reply, without delay the status should always be 200 with body "OK", keep-alive off and a matching content length. With delay, the status should be either 200 or 500 and come only after the wait. That part is probably easier to check by hand than in an automated run.